The converter API uses the odd word "gardarene" for the database side. It appears in the overridable `GardareneTypeName` property and in doc comments about database values and nulls. Readers and anyone writing a custom converter cannot tell what it means. The property should be named `DatabaseTypeName`, and the comments should say "database", so the API says plainly what it does.

Each converter reports a PostgreSQL type name through the virtual `GardareneTypeName` on the base converter. By default it is the type mapper's name for `Type`. The vertex converters, both typed and untyped, return "vertex", and the edge converters return "edge". Array converters append "[]" to their element's name, and option wrappers pass the inner name through. The parameter-building code puts the name into `NpgsqlParameter.DataTypeName`. The word "gardarene" is unclear. It also runs through comments that really mean the database value or database null, such as the vertex summary that says vertices only cross to the database as raw vertices.

I'm renaming the base property to `DatabaseTypeName` and updating every override in this file and the others. That includes the vertex, edge, option, array, JSON, GraphId and lazy-cell converters, plus the call site that sets `DataTypeName`. I'm also rewording the comments. Keeping the old name as an obsolete alias is possible, but I'm not adding one. Two virtual names on the base class would let overrides split across them, and the returned names stay identical anyway. Any outside code that overrides the old name will break at compile time, so I still need to check for remaining references. A test should pin that the vertex converters still report "vertex" and that array names still end in "[]".